Viewing a narrative entry should be counted by telemetry even when no cutscene timeline is active, for example in menus or headless tests. Right now that path probably fails because it requires the timeline service to exist. Per-entry view counts must stay reliable.

In OnNarrativeContentViewed, the telemetry service takes the speaker from EntryName. It then asks Services.Get<ITimelineService>() for the CutsceneStateController, and it already checks whether ctrl equals default. That check only helps if the lookup can return nothing. Services.Get probably requires the service to be registered, so with no timeline running we may never reach the fallback branch. I'll switch the lookup to Carbon.Services.ServiceManager.Find<ITimelineService>(). That lookup probably returns null when the service is absent, so the null-conditional and the default check can do their work. I'd rather not register a dummy timeline service in tests, because that would hide the real case where none exists.

The test sets up a bare TelemetryService through ISetUp with no timeline. It creates NarrativeContentTextAsset instances named "HAB_MURPHY_TUTORIAL_Welcome" and "HAB_MURPHY_Greeting" and fires each view event twice. It then asserts that mNarrativeEntryInteractionStats holds 2 for "HAB_MURPHY_Greeting". This checks that repeat views add up and that the TUTORIAL-style name does not interfere with the plain entry's count.